The IM agent never delivers anything that other systems queue for it. Rows written to ES_Imq stay unsent, so clients and the open interface never get those messages. FW notification rows in ES_FW are never pushed to clients either. The agent should pick up every pending IM queue row and deliver it to the user's online sessions, to the open interface, or to both, depending on the row's target. It should then record the outcome on the row: state, send time and error text. Pending FW notifications should go, at the configured interval, to every session signed in to that database, with the result recorded the same way.

The database agent already has generic Query and Execute helpers that take a row-reader delegate and positional parameters. It uses them for sessions: ReadUserInfo builds a UserInfo from ES_ImUser, and there are methods to add sessions and list them all. Nothing in the class reads or updates ES_Imq or ES_FW, so the worker loop in cImAgent has no way to find pending deliveries or mark them done. That is the whole gap on the data side.

I will add two small regions that follow the session pattern. Each has a static reader that maps a row to its object, a getter for pending rows, and an update. For the IM queue, the getter selects rows whose State equals the not-sent value, ordered by ImId, so messages go out in the order they were queued. The update writes back only State, SendTime and ErrDesc, keyed by ImId. For FW, the getter filters on SendState equal to Wait, ordered by NotifyId, and the update writes SendState, SendTime and SendResult. I keep the updates narrow on purpose. The worker only decides delivery outcomes, and rewriting the whole row would risk clobbering columns that another writer owns. Enums are stored as ints, so I cast on read and on write.

The other decision is how NULL text columns come back. ReadUserInfo currently goes through a Str helper that turns DBNull into a null string. The worker is about to match sessions with lowercase user keys and with case-insensitive comparisons on Db. Queue rows will commonly have a NULL ErrDesc or FromDisp. Handing nulls to that code invites null checks everywhere. Calling ToString on the reader value gives an empty string for DBNull, and I want one convention across every reader in this class. So I drop Str, read sessions the same way as the new readers, and leave a comment that NULL reads as "". Before relying on that, I still need to check for callers that test a UserInfo field against null.

Numeric and date columns need more care. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, and I convert TaskId, AppId, CreTime, State, Target and SourceType directly. The tests insert queue rows without TaskId or CreTime. So the schema needs defaults for those columns, and State needs a default that equals the not-sent value, or pending rows would never be picked up. I need to check this against the table definitions. If any of these columns can really be NULL, the reader will throw and the worker loop will catch it on every pass. The FW reader reads the column named "DB", not "Db", so it has to match that table's casing.

Beyond this class, cImAgent's Work loop has to call the IM queue pass on every iteration and the FW pass every fwInterval seconds unless FW is disabled. It also needs the routing rules: non-app targets go to sessions matching userId@db, and non-client targets go to the open interface. "用户不在线" is recorded when no session is found, and "该数据库没有用户在线" when a database has no online users for FW. The test fixture needs a listed app id and helpers to sign in and read a frame.

The tests should pin down three things. A client signed in as a user receives the queued body unchanged, including non-ASCII text and markup, with the right SourceType. App-targeted messages reach the open interface on the expected path for each source type. After handling, each row has a SendTime, and State and ErrDesc read back as "1|", which means success with no error text.